Calling LantenoLoggingCore.EndLog a second time returns before the entries logged since the previous EndLog have been written. So anything logged late, such as during shutdown, can be lost or written after the caller moves on. A repeated EndLog should wait for those entries, just as the first one does.

Once logging has been ended, a new Log call takes a path that waits in a Thread.Sleep(50) loop and then calls Add(logEntry) directly. The queued path counts each entry in RecsWaitingToLog, and Add takes each entry off that count. The direct path never adds to the count first. That probably leaves the counter short, so the second EndLog sees nothing outstanding and returns while the writer is still busy. The fix I want is to Interlocked.Increment RecsWaitingToLog right before that Add, matching the queued path. Changing Add to stop decrementing would break the accounting for normal queued entries, so I will not do that.

The test hooks a deliberately slow handler onto WriteLantenoLogEvent. The handler sleeps before recording the entry, and it reacts only to a unique Info marker, because the logging core is static and other tests' entries may pass through it. The test calls EndLog, logs one entry, calls EndLog again, and then asserts that exactly that entry was written. It removes the handler in a finally block.